Adding a secondary beam to a precast wall whose stirrups have all been cleared fails. The wall should still get its beam opening and its added hanger bars, just with no added stirrups. This matters because stirrup-less wall beams are a valid case, and users cannot place secondary beams on them at all today.

When the wall has no stirrup, pcRebarStirrup reaches AddedStirrupRebar as null. The existing comment says what happens next. The `pcRebar is URear` check is false for null, so the code takes the closed-stirrup branch and fails at hoopRebar.Center. Because of that the whole secondary-beam operation never completes, even though the opening and the hanger bars do not depend on stirrups. I will guard the call site: AddedStirrupRebar runs only when pcRebarStirrup is non-null. AddedHangRebar still runs unconditionally, using stirrupDiameter. That value probably still needs a look for the no-stirrup case, to confirm it has a sensible default. I prefer the guard over an early return inside AddedStirrupRebar. "No stirrup, no added stirrups" is a decision for the caller, and the function can keep assuming it receives a real rebar. The now-misleading note about null in its comment has to be trimmed.

A test should build a wall, clear its URears, store it back, and add a beam. It should assert that the command succeeds, that there is exactly one BeamOpening, that URears stays empty, and that two "附加吊筋" hanger bars are created.